The playlist defaults set the split mode with bare numbers (33619968, 33685504). Nobody can tell which layout these mean. The same values are repeated elsewhere as private constants. The defaults should be readable as named split modes, so they cannot drift out of step with the comparisons.

The constructor gives m_SplitMode and m_SplitModeOld raw integers. Their comments only say the values are decided at initialization. The layout code elsewhere holds its own private copies of these numbers, such as SplitModeHorizontalUp = 33685504 and SplitModeVerticalLeft = 33816576. The settings UI already switches on SC_SPLIT_MODE.HORIZONTAL_UP. So the meaning lives in three places, and nothing ties this default to the others. I will assign SC_SPLIT_MODE.NORMAL and SC_SPLIT_MODE.HORIZONTAL_UP instead, which keeps the current default layout and says what it is.

I need to check that NORMAL really equals 33619968 and that the field's type matches the SC_SPLIT_MODE values. If it doesn't, I must probably change the field declaration, and anything that saves or loads it, so those keep working. The twin playlist constructor needs the same edit. In the layout code, the duplicate private constants should go, with the comparisons using SC_SPLIT_MODE directly. A test should confirm that a new playlist starts as NORMAL with HORIZONTAL_UP as the old mode, and that saved playlists still load the same split.